Several MonoBehaviours carry throwaway locals that are assigned once and used immediately, or never used at all. This clutters the spawning, camera and input code and triggers unused-variable warnings. Tidy these spots without changing any behaviour.

In PyroSpawner, CreateLayout declares a spawnPos set to Vector3.zero only to assign it to the instance's transform position. CreateObject copies its pos parameter into spawnPos just to pass it to Instantiate. Neither local adds meaning. I'll inline Vector3.zero and pos directly. Order of operations stays the same: the layout instance is still instantiated and then moved to the origin, and the object is still instantiated at pos with Quaternion.identity. The later steps, GetComponent and the SetIsLayout ordering that the comment explains, are left alone.

The same cleanup applies elsewhere. CamController's pivot getter assigns the new GameObject's transform directly, and its move-vector helpers return their expressions directly. UIController and TouchHandler switch on pointer.ObjectId and Input.touchCount without temporaries. CamTouchHandler's unused mode reads of CamController.Instance.Mode go away. I'm keeping the whole thing free of behaviour changes. A quick check is that layouts still spawn at the origin, objects still spawn at the requested position, and the project compiles without new warnings.